The test fixtures in the ShellJobs tests still carry an opaque "jobs012" label: the signed content reads "Jobs012 signed content" and the temporary folder is named "jobs012-…". Other test areas carry similar numbered labels. These should match the test area's readable name, so leftover temp folders and fixture data are easy to trace back to the tests that made them.

SignedFiles builds its static Content from the ASCII string "Jobs012 signed content" and creates its Folder under the temp path with a "jobs012-" prefix plus a fresh GUID. The number means nothing to anyone reading a temp directory, and the namespace is already JALLELIX.Tests.ShellJobs. So I'm switching both to "ShellJobs signed content" and "shelljobs-". The sibling fixtures get the same treatment: timestamps, evnotialauncher, signing, licensing, evnotiascreens, esignscreens, esignmodel and Pkcs11Tokens.

Changing Content changes the bytes that get signed. Any assertion that compares against a hard-coded copy of the old text, instead of reading SignedFiles.Content, probably needs a look. The GUID suffix still keeps folders unique, so the new prefix can't collide across runs. I'm keeping the lowercase prefix to match the other folders, apart from the "Pkcs11Tokens-" one. No new test is needed. The existing ShellJobs tests should still pass, which confirms that signing and verifying still round-trip on the new content.